The model element class does not yet provide everything the OpenAPI model interface expects. Callers cannot register or read initializer and destructor elements on a model, cannot rename a model through the interface, and cannot hand it a designer configuration. The interface's per-element delta query also has no answer on the model. Please fill these gaps so the model can be used through the OpenAPI contract like other elements. Anything that has no sensible meaning for a model should fail clearly rather than quietly do nothing.

The class already has the meta-info lookup and the surrounding element machinery, but several interface members are missing. Related work in the same effort fills in reference-id enumeration and qualification state on elements and templates, plus override lookups in the sci helper, so this is part of bringing the implementations up to the interface. For the model I need initializer and destructor sets, a rename, a config setter and the delta method.

I store initializers and destructors as lists of element ids rather than element references. That matches how the new reference enumerators elsewhere hand out an IdEnumerator over ids, and it avoids keeping elements alive. Adding checks `Contains` first, so registering twice does not duplicate an id. Removing an absent element is a harmless no-op. The getters wrap a clone of the list, so a caller iterating while someone adds or removes does not see the list change underneath. The casts to ElementImpl assume every element passed in is ours. That is probably true in this model layer, but a foreign Element would throw.

For rename I reuse the existing property path and set "$name" instead of adding a separate name field, so change tracking stays in one place. `getDelta(Model, ElementDelta)` cannot be implemented meaningfully because ElementDelta has no setters. I throw NotSupportedException pointing to `getModelDelta()` rather than return silently. The config is only stored for now. Tests should check that duplicate adds are ignored and removal works, that the enumerators are snapshots, that rename updates the name property, and that getDelta throws.